The settings code has inconsistent, confusing local and parameter names. Tracer spans are called `Span`, `scoper` or `i`, and there is an unused `sValue` local. The JSON setting service's path parameter is named `UserSettingsPath` even though it also receives the defaults path. The converter has `type2`, `tempKey` and `///` comments on ordinary lines. Please tidy these names so the code reads clearly. Behaviour must not change.

In SettingsService, Load and LoadDefaults open their tracer scope as `Span`, which is PascalCase and reads like a type. InitializeDefaultSettings calls the same scope `scoper`. I'll name all three `span`, and I'll use `span` for the `i` in JsonSettingService's LoadJson, LoadJsonAsync and SaveJson as well. In Set, `sValue` is assigned only so the null check throws. Nothing reads it, and the stored SettingValue takes `value` directly. A discard keeps the ArgumentNullException and its message and drops the misleading local. I'm keeping the guard rather than deleting it, because the comment there relies on stored entries being non-null.

LoadSettingSection and SaveSettingSection take `UserSettingsPath`, but LoadDefaults passes appInfo.DefaultSettingsPath, so the name is wrong for one of the callers. I'll rename it to `settingsPath` in both the implementation and IJsonSettingService. Any callers that use named arguments would break, so that probably needs a quick search. In SettingValueConverter, `type2` becomes `valueType` and `tempKey` becomes `previousAssemblyString`. The `///` on the two reader.Read lines are plain comments, not XML docs, so they become `//`. Every change here is a rename, a discard or a comment fix, so the existing tests should pass unchanged. One test worth keeping or adding checks that Set with a null value still throws ArgumentNullException.